Several behaviours of the data toolbox actions, triggers, baselines and item editor have no test today, and some of them are probably broken. The cases are: a tool that throws while running an action; exporting an item that holds an XML comment; two triggers sharing one name; an editor that first showed read-only baseline data; declining to cancel a creation; the description of a saved baseline in the baseline picker; and multi-item editing when the selection changes. Each case needs a test that shows the expected result, so that regressions in these everyday paths get caught.

The test tool in this file only knows how to succeed or abort. PerformAction checks ActionToPerform, for example "TICK", and does its work. Nothing makes it fail partway through, so the action tests never see what happens when a tool's own code throws. I want to let the tool throw an InvalidOperationException when the caller passes a marker in Context.Parameters. The guard has to check that Parameters is not null before indexing, because some calls probably pass none. A missing key on a Hashtable comes back as null, so the other calls are not affected. The test then runs the weigh action with that marker, waits until it is done and expects ExecutionStatus.Failed. It must not be left Running, and it must not be Aborted.

For export, real items can hold more than elements and attributes. I want a comment appended under Granite before the export runs. That pins down that the built-in EXPORT action still finishes when an item has non-element children. The assertions that follow in that test stay as they are.

The trigger test currently uses the model with a single trigger called "Weigh new samples". A model can also define a second, batch-style trigger under the same name. The test edits Lab.xml on disk before opening it, putting a TRIGGER element with that name, EVENT AFTCREATE and ACTION WEIGH in front of every LINK element. Enabling the trigger by name should then run both. This probably exposes code that only picks the first match. I would rather change the model file in this one test than touch the shared fixture, because other tests count on the original model.

Several cases are about the editor and baselines. First, an ItemEditor that showed Chalk while baseline data was read-only must treat the fields as editable once SwitchToBaseline brings back the live data. The test checks that the WEIGHT parameter's DisplayOnly is false after Items is set again. Second, in multi-editing, a selection of Granite plus two new samples with WEIGHT set to 80 must not write to Chalk. Chalk was only in an earlier selection, so it stays at 70 while Granite and the other sample get 80. Third, after showing Chalk alone, a larger selection that includes Chalk must show the shared value of NAME, which here is empty because the names differ. The editor probably keeps state from an earlier selection, and these assertions target exactly that.

The baseline picker test creates V2 but never sets a description and probably never saves it. I want the baseline to be built with Description set to "Second run" and then saved, and I want the picked baseline to report that description. That proves the description survives the round trip through the folder listing, not just the name and the parent.

Finally, when a CREATION record is cancelled and the user answers No to the confirmation, CancelEvolution should return false and the new sample should stay under Samples. I answer the dialog through the existing Answer helper by clicking the No button. The change in the other test file covers similar ground, with attribute definitions for unknown nodes and saving an item moved into a folder. Whatever product code these tests show to be wrong still needs a look and probably a fix so that all of them pass.